The check for whether the log service server is reachable throws an exception when the server cannot be reached, instead of returning false. Callers expect a plain yes/no answer, and a failed check should not break them. An unreachable server should simply be reported as false.

The method builds a tcp URL from ComputerName and TcpPort and calls Activator.GetObject for ILogSink. That call only builds a proxy. The first real remote call is the read of LogType, and when the server is down or the port is wrong, that read throws. So the method either returns true or lets a remoting exception escape, and it never returns false. The existing comment even says it throws "instead of returning false", which is the complaint itself. The fix is to put the proxy creation and the LogType read inside one try block, return true on success, and return false from a catch.

I catch Exception broadly. Remoting can surface socket, remoting or cast-related exceptions, and for a reachability probe any of them means "not usable". If GetObject's "as" cast yields null, the LogType read throws NullReferenceException, which also ends up as false. I also update the comment to match the new behaviour. A test should check that an unused port gives false with no exception, and that a live sink gives true.